Price quotes and the plant symbol screen break on several ordinary inputs. A plant with no price, or a favourite plant with no name, makes the quote fail or puts counts on the wrong rows. Setting a plant or edging price to 0 is not saved as zero. Under a comma-decimal culture such as German, the default edging price comes out wrong. The Plant Symbols screen refuses to open when there is exactly one plant object. Failures in quote editing and sending are silently swallowed. Quotes should be correct in all of these cases, and failures should tell the user something.

The quote builder walks the placed plants. It collects each distinct name into asObjectName and fills the ID, symbol and type lists at the same index. When it prices each row it passes o.Price to Convert.ToDouble only when it is not empty. An empty Price string skips that conversion, so aiObjectPrice[i] is never set for that row. I want an empty price to count as zero. I will map string.Empty to "0" before the existing non-empty check. An empty name is similar: it gets its own entry in asObjectName today, which probably throws the rows out of line with the counts. Requiring a non-empty name before adding a new entry keeps each count on its own row.

The default edging price is the literal "0.50", which is later parsed with the current culture. Under de-DE the dot is not the decimal separator, so that parse probably yields the wrong value, or none. Formatting 0.50 with the current culture gives a string that parses back correctly. That is simpler than making every later parse invariant, which would also have to cover user-entered prices typed with a comma.

Both price editors format the typed value with "#.##". That pattern turns 0 into an empty string, and the empty string is what gets saved and shown, so a price of zero is lost. The pattern "0.##" keeps the leading digit, so 0 gives "0" and 0.75 gives "0.75". The comment describing the format examples has to change along with it. The Plant Symbols screen checks SymbolID.Count > 1, so one favourite is treated as none. It should be > 0. The existing test that deleted every object except ObjectID 1 now has to delete them all and be renamed to match.

While I am in these paths, I want the empty catch blocks around the quote view, the edit menu, the edging price change and the sending code to show a short toast. The email and file launcher calls are currently fire-and-forget. They should be awaited, so their failures land in those catches instead of disappearing. That makes SendQuoteAs and the plan menu's item-click handler async. The proposal view also has to be added to mlayout so it actually appears.

The tests should cover each case. A plant with an empty Price should show "1 - $0.00 6 ft" without the error dialog. An unnamed first plant followed by two of plant 2 should show "2 - $24.50 #3 container". The default edging price under de-DE should show "0,50 €" per linear foot and a total of "10,00 €" for 20 feet. Entering 0 in the plant and edging price editors should store the plant's "0" in the database, show $0.00 on the rows, and give a total of $0.00.